Saving a report template in the SzablonRaportuForm dialog has no test guarding the name check. An empty or whitespace-only name must be refused: the dialog shows "Podaj nazwę", stays open and writes nothing. A valid name must be trimmed before it is saved. Without such a test, a later change can quietly let nameless or untrimmed templates into t_raportyszablony.

The template dialog takes a SzablonRaportu whose IdRaportu and UstawieniaFiltrowJSON come from the chosen report and the current filters. The user types a name in tbNazwa and clicks btnZapisz. I expect the form to reject a blank or whitespace-only name, put "Podaj nazwę" into labelKomunikat and leave DialogResult at None. A valid name should be saved and the dialog should close with OK. I still need to check that the form really trims and validates, but that is the behaviour I want to pin down.

I'll write a Theory over three inputs: "", "   " and " Styczeń ". For each, I show the form, set the text, call PerformClick on the button, and assert the label text and the DialogResult. After disposing the form, I check the database itself with max(ras_nazwa) from t_raportyszablony. For the blank cases it must be null, meaning nothing was inserted. For the valid case it must be exactly "Styczeń", which shows the name was trimmed. Driving the real controls via Controls.Find, rather than calling a save method directly, exercises the actual button handler. The form has to be shown so that the click goes through. The test is probably also relying on the table starting out empty for each case.